The power export form still declares its OLE DB connection and data adapter with the System.Data.OleDb types. The shared connection helpers and the other grid loaders are moving to the ADODB.OleDb types. This form should use the same types so it builds and loads its grid like the rest.

The loader in frmPowerExport declares objConn as a System.Data.OleDb.OleDbConnection and sets it to Nothing. It clears objgrdview.DataSource and passes objConn ByRef to OpenOLEDBConnection. If that returns True, it builds an OleDbDataAdapter from strQuery, fills a DataSet table named "ResultTable" and binds the grid to it. OpenOLEDBConnection and CloseOLEDBConnection now take an ADODB.OleDb.OleDbConnection ByRef. A ByRef argument of the old type no longer matches: at best it depends on conversion, at worst it fails to build. The caller must declare the same type so the opened connection comes back through the reference. The adapter moves with it, so it is built against that connection.

This file writes the types fully qualified, so I keep that form and swap the namespace instead of adding an Imports. That matches frmArchiveExport, mGlob and the report viewer. The rest of the file still needs a look for any other System.Data.OleDb uses, such as a CloseOLEDBConnection call on objConn. A test should check that a good database path fills the grid from "ResultTable", and that a failed open leaves the grid empty, not showing the earlier results.